The resource test only covers the happy path, where the server answers the first version query. The retry path is never exercised. When the server cannot be reached, the game shows a tip with an OK button on the hot-update view, and that button should ask the server again. A player who starts the game offline or on a bad connection depends on that button. The test should start with the server out of reach, press OK, and then see the normal download and repair behaviour.

Today the first start in the resource test calls DBoot.BootToLua and expects everything to succeed on the first try. The boot helper now goes through the example program's Boot, so the engine loop draws OnGUI itself. That means the tip's OK button can be pressed through GUIInput the same way the GM test presses its buttons, without the test calling OnGUI by hand. The version query's failure and retry path is therefore reachable from a test, and it is the part players hit when the network is flaky.

My plan is to point UNITY_WEB_HOST at an address that refuses connections (port 1 on loopback) and call DBoot.Start directly instead of BootToLua. I then run frames until the log holds exactly four "wReq.error" lines; four failed queries is when the hot-update view's tip appears. Next I restore the saved host value and click "surebg". After that the rest should be unchanged: reaching LuaStart, one signed get_source_list post, the hot file downloaded. I considered waiting on the view's tip field through reflection, as the settings test does, but counting the errors also checks the number of attempts.

Edge cases matter. The host has to be restored before the click, or the retry fails again. The environment variable is probably read per request, which still needs a look. If the original host was null, setting it back to null is fine. The assertion of a single source-list post also checks that the failed tries never reached the server.